The Stochastic RSI indicator shows nothing: it sets up no plot and calculates no value. It should draw, in its own panel, where the RSI currently sits within its high–low range over the last Period bars, as a value from 0 to 1.

Today both `OnInit` and `OnCalculate` are empty. No output is registered and nothing is written to `OutSeries`, so the indicator is blank. In `OnInit` I set `IsOverlay` to false, since a 0–1 oscillator does not belong on the price scale, and I register a single output. In `OnCalculate` I take `RSI(InSeries, Period, 0)` and scan its values over the last Period bars. On early bars I cap the window at `ProcessingBarIndex + 1` so the code never reads before the first bar. I store that count in the existing `start` member. The result is (rsi − low) / (high − low).

The MAX and MIN indicators could supply the high and low. I use a short inline loop instead, which keeps this indicator self-contained. When the range is flat, including on the very first bar, high equals low, so I return 0.5 rather than divide by zero. A Period of zero or less writes nothing. Tests should check that the output is 0.5 on bar 0 and on a constant input, 1 on a steadily rising RSI, stays within 0 to 1, and is empty when Period is not positive.